In the Dalsalor service surcharge request, the key-building method and the helper and fields it uses have opaque names such as gZ, aBP, KX and MQ. That makes it hard to tell what the key is built from or to keep it consistent with the shipment data class. I want these given descriptive names.

DalsalorServiceSurchargeRequest overrides gZ and returns aWt.aBP.gZ(this.KX, this.MQ). Its summary and inline comment refer to those same cryptic names, so a reader cannot tell what the key actually depends on. The shipment data class builds its key through the same helper, from the ship-to Zip5 and the ship date. That probably means KX and MQ here are the ship-to zip and ship date. I am renaming the override to GetZone, calling aWt.SddRoute.GetSortCode, and reading shipToZip and shipDate. The comments will say what the values are. Behaviour stays the same: the key still comes from just two values, so two requests that share them still get the same key.

The base RouteLookup has to expose GetZone and the renamed fields. SddRoute.GetSortCode also has to exist under that name elsewhere. I still need to check that both are renamed consistently. The thing to test is that the key matches the shipment data key for the same zip and date.